When NFC is turned off and a user taps SCAN NFC, they are asked whether to open the system NFC settings. After saying Yes and switching NFC on there, the app should go back to reading tags normally. Right now it does not recover into a working scan.

In the view model, the "NFC is disabled" confirm opens the system settings through _nativeService.OpenNFCSetting, but nothing listens for NFC coming back on. I plan to subscribe Current_OnNfcStatusChanged just before opening settings and detach it in NFCDisappearing so it does not pile up across page visits. The handler itself needs a look to make sure it restarts listening properly.

A few related paths also hang on stale state. On iOS, a null device from GetNFCRecordsByIOS returns with startScanning still true, so I reset it there. UnsubscribeEvents should also drop OniOSReadingSessionCancelled. TimerOnElapsed runs on a thread-pool thread and touches OperationText, the current view's binding context and the popup, so I'll marshal it onto the main thread. The test should answer Yes with NFC off, go home, switch NFC on, reopen, scan a tag, and expect the prompt on screens[3] and the SummaryView on screens[8].